The card reader drivers each report write outcomes with their own private vocabulary: one says CardRemoved, another NoCardFound, a third WaitingForCustomer, and success is WriteSuccess in one place and Complete in another. The shared card-info contract is being reduced to one agreed set of write results and continue instructions. This reader's CardWrite still uses the old names, so it no longer builds against the shared interface. It needs to report the same situations using the common outcomes, so that callers can treat every reader alike when deciding whether to retry, abort or carry on.

CardWrite in this reader goes through a fixed sequence. It refuses immediately in read-only mode. It then sets the continue result to WriteCanceldByUser and checks lastCardNumber against info.CardID. Next it stops the poll timer, reads the card number again, and reads the previous balance. It computes the credit as the new balance in cents minus the previous one. A zero credit counts as success. A positive credit is sent to the card, and the balance is read back to verify it. Every exit assigns one of the old WriteResult names: CardInvalid, CardRemoved, OtherCard, WriteError, WriteSuccess or LowerAmountWrited. Some exits also assign ProceedWithWrite as the continue instruction.

Those names belong to a per-driver vocabulary that the shared CardInfo enums no longer offer. The other readers are moving to the common set at the same time. One of them maps WriteSuccess to WriteOk, WriteError to GenericWriteError, OtherCard to CardIsDifferent and LowerAmountWrited to BalanceOverwritten, so this driver has to follow the same mapping.

I am translating one to one and leaving the control flow alone. CardRemoved becomes CardNotPresent, both for an empty lastCardNumber and for a failed GetCardNumber or GetBalance. OtherCard becomes CardIsDifferent, WriteError becomes GenericWriteError, WriteSuccess becomes WriteOk and LowerAmountWrited becomes BalanceOverwritten. On the continue side, WriteCanceldByUser becomes Abort and ProceedWithWrite becomes MustContinue. The old names map cleanly, and keeping the meaning of each path matters more than tidying the logic in the same step. Regrouping the checks or adding new result kinds would make it harder to confirm that the caller sees the same decisions as before.

The read-only refusal is the one choice I have to make. The comment explains that no CardID is set in read-only mode. The old CardInvalid has no direct counterpart, so I report GenericWriteError, which matches how this driver already reports a generic failure. Another driver reports its read-only case as DoNotWriteAgain, so whether that fits better here probably needs a separate look. Note that the read-only return happens before the continue result is set to Abort, so that path does not set a continue instruction. The post-write paths must keep MustContinue. These are the cases where the balance cannot be re-read, the verified balance differs from newBalance, or the reader rejects the write and the message "triCard: Unable to write on card - " plus the response is set. In each of them the card may already have been changed, so the caller must not simply retry.

The fallthrough at the end also stays GenericWriteError. It covers any credit that is not zero and not positive. The finally block that restarts the timer is untouched. Beyond this file, every other reader implementation and every consumer that switches on these enum values needs the same renaming. That probably includes the code that decides on retries from WriteContinueResult, and I still need to check it so that nothing refers to a vanished name.

A test with a fake serial exchange should pin down each exit as a pair of result and continue instruction. Read-only gives GenericWriteError. An empty lastCardNumber gives CardNotPresent with Abort. A mismatched CardID gives CardIsDifferent. A failed timer.Stop gives GenericWriteError. A zero credit gives WriteOk. A failed balance read after a write gives CardNotPresent with MustContinue. A verified mismatch gives BalanceOverwritten with MustContinue. A rejected write gives GenericWriteError with MustContinue and the error message. A successful verified write gives WriteOk.